A binary calibration file with a page whose lookup table has zero entries does not round-trip. After loading, asking that page for its lookup, or saving the file again, fails instead of giving empty radiance and temperature tables. Such files should load and save cleanly.

When the binary loader reads a page, it checks that n*16 bytes are available for the lookup entries. It then allocates `Radiance` and `Temperature` only inside the `numLookupValues != 0` branch. For a page with zero entries, neither array is ever assigned, so they are probably left null. `GetLookup` and `SaveBinary` both expect real arrays, so both break on such a page.

I could add null guards in `GetLookup` and `SaveBinary`, but then every other consumer would also have to know about the null case. It is simpler to always allocate the arrays at load time, so an empty table is an empty array. The existing `numLookupValues - 1 + 1` size expression is computed in uint. For n = 0 it wraps and comes back to 0, so moving the allocation out of the branch gives zero-length arrays with no special case. I'll move the comment with it. The read loop stays inside the nonzero branch.

The test should build a page with an empty lookup and save it as binary. It should then reload it and check that `GetLookup` returns two empty arrays, and that saving it again does not throw.